When a ChaserNpc leaps left, its horizontal speed comes out weaker than when it leaps right. The random boost adds toward positive, so a leftward leap loses speed instead of gaining it. Leaps in either direction should get the same speed range.

Right now oneSpeedx gets its sign set first. The existing comment gives -1.5 as the leftward example, and boolSpeedX is set false on that path. After that, Random.Range(0f, 0.5f) is added without regard to sign. For a rightward start this increases the magnitude. For a leftward start it decreases it, so -1.5 can become -1.0, and the existing comment even documents this. The bug is the unsigned addition. Flipping the base speed or reordering the branches would not fix it. The clean fix is to scale the random amount by Mathf.Sign(oneSpeedx), so it always pushes in the direction of the leap. Going by the comment's example values, that gives a magnitude of 1.5 to 2.0 either way. oneSpeedy stays as it is.

The same pattern appears in Npc1, so I fix it there too and should check other Npc subclasses for it. One edge case: Mathf.Sign returns 1 for zero, so a zero base speed would still drift right. A test should pin down that leftward starts get speeds in [-2.0, -1.5] and rightward starts get speeds in [1.5, 2.0].